The add/edit recording page is split across partial class files, and which part builds the page is muddled. It should be built from one place, with its XAML compiled ahead of time, so that saving recordings (auto-tune, offsets, set-top box choice) works end to end.

Right now this partial of UpsertRecordingView has its own parameterless constructor that only calls InitializeComponent. The other partial holds template builders such as CreateStopOffsetTemplate and already pulls in SimpleInjector. The constructor probably needs to move there so it can wire up those dependencies. Two constructors with the same signature across partials would not compile, so I am removing this one rather than keeping both. I am marking this partial with XamlFilePath pointing at UpsertRecordingView.xaml, putting XamlCompilation on the other, and adding the recording, folder and upsert Actions usings that the row templates here will probably dispatch through.

The set-top box rows still bind to the page's RecordingDvR.Value, so I need to check that InitializeComponent still runs exactly once before those bindings resolve. The UI tests should pick channels by number and check that a newly added recording has AutoTune set and Protected cleared in its own Options, without reading the head-end box state.